Opening another m3u8 link while the app is already running currently overwrites the download address, even when a download is in progress. A minimised or tray-hidden window also fails to come to the front. Separately, the mouse back/forward buttons or Alt+Left/Right can make the page Frame navigate on its own, behind the ViewModel's back. Handing off a link should never disrupt an active download, should always surface the window, and navigation should only happen through the app's own logic.

When a second instance passes a URL over, the handler either copies it and returns, or sets LVMLocator.DownloadContext.DownloadUri unconditionally, then calls VMMain.Show() and MainWindow?.Activate(). If a download is under way, that silently replaces its URI. I will treat VMMain.IsShowLoginButton as the sign that we are on the start page and only fill the address then. Show() and Activate() probably don't restore a minimised window or put back its taskbar entry, so I will set IsShowInTaskbar to true and WindowState to Normal first. I am assuming these VM properties are bound to the window, and that still needs checking.

For navigation, page switching is driven by the ViewModel, but Frame still answers BrowseBack and BrowseForward through their default input gestures. Clearing NavigationCommands.BrowseBack/BrowseForward.InputGestures once at startup is simpler than handling Navigating on every Frame. The catch is that it is global, so any other control that relies on those gestures loses them. The pause/resume button is getting a similar guard: Start only runs from Pause, Stop or Fail. A test should check that a handed-off URL leaves DownloadUri alone while a download is running, and that a minimised window gets restored.